In the image converter's Convert method, the local that holds the GhostScript executable path is named `gs_path_`. That trailing-underscore, snake_case style reads like a field and does not match C# local naming. It should follow the usual camelCase convention so the code is consistent and easier to read. Behaviour must stay exactly the same.

Convert fetches the GhostScript location from GetGsInstallPath into a local called `gs_path_`. It uses that local in three places. First it checks that the file exists with File.Exists. Then it passes it as FileName on the ProcessStartInfo that launches GhostScript hidden. Last, it puts it in the error message before throwing GsNotFoundException. The trailing underscore and snake_case look like a private-field convention, which is misleading on a method local. I'm renaming it to `gsPath`, camelCase like other C# locals, and updating all three uses together so nothing is left pointing at the old name.

The name is purely local, so no callers or other members depend on it. Nothing outside the method needs to change for this rename. A similar naming tidy-up, like `obj` becoming `path` in OnApplicationPathChanged elsewhere, goes alongside it. Nothing new needs testing. Existing tests for the not-found path should still see the same "GhostScript was not found in the location: {0}" message with the resolved path, and the conversion path should still launch the same executable.